In the new-file dialog, each unit's model combo box runs its model-change command on every selection change, including when the dialog loads or the view model sets the selection itself. It should run only when the user picks a model, so beam lists are not reloaded unexpectedly.

Today the view has three SelectionChanged handlers, SensorType_SelectionChanged and its _2 and _3 variants. Each casts DataContext to CNewFileViewModel without checking it and executes ChangeMOSCommand, ChangeMOSCommand_2nd or ChangeMOSCommand_3rd. Nothing separates a user's choice from one the code makes. So the first selection on load runs the command. When the first unit's command refills the models offered to the cascaded units, their combos change selection and probably run their own commands in a chain. The same pattern appears in the reduced-resolution and interlock/EDM views, where the handlers only filter out changes with no added item or no view model.

Rather than patch three more handlers, I am deleting them and binding the commands in XAML through one shared attached Command behavior for selectors. It runs the command only when focus is in the combo or its drop-down is open, it ignores bubbled events from nested selectors, and it blocks re-entry while a command is running. The XAML for all three combos must be switched over. Bound combos now select before some constructors finish, so the chart views' onSelectRangeX and onChangedBeamsNum handlers need to return early while DclChartGraph is null. Tests should show that opening the dialog runs no command, that a user pick runs its command once, and that changing the first unit does not run the cascaded units' commands.